Copying an image from the infrared or visual image context menus leaves nothing usable on the clipboard under Mono. Other programs cannot paste it. A copied picture should stay available on the clipboard until something else replaces it.

In this file, the irImageBox1 and VisualImageBox copy handlers each do the same thing. They create a Bitmap the size of the box, draw the control into it with DrawToBitmap, pass it to Clipboard.SetImage, and then dispose it right away. That pattern assumes the clipboard takes its own copy. Under Mono it does not: it keeps a reference to the bitmap and only serializes it when another program requests the data. By that time the bitmap has been disposed, so the paste fails. The fix is to stop disposing the bitmap after SetImage and let the clipboard own it. The small cost is a bitmap that lives until the clipboard is replaced. I could clone the image before handing it over, but that would still leave a bitmap alive, so it gains nothing.

The same dispose-after-copy pattern probably exists in the other copy paths, the bitmap menu and the zoom-out window. Those need the same change. Where a comment there claims the clipboard makes a copy, it should be corrected. A test should clear the clipboard, click each copy menu item in turn, and then assert that Clipboard.ContainsImage is true.